SheetDescription's interface list names the legacy CM6 deserialization interface through a short `Cm6Legacy.` prefix. That reference probably no longer resolves reliably while the surrounding report-definition code changes. It should compile cleanly and unambiguously, with legacy sheets still deserializing exactly as before.

Today SheetDescription declares `Cm6Legacy.ICM6Deserializable` among its interfaces. It relies on `Cm6Legacy` being found through the file's using directives or the enclosing namespace chain under Mivotor.Chromeleon.UserInterface.VisualComponents.ReportDefinition. Other files change alongside this one, including new namespaces under ReportDefinition. So that partial lookup is fragile and can probably become ambiguous or bind to the wrong thing. I want the declaration to name the interface by its full namespace, `Mivotor.Common.Serialization.Cm6Legacy.ICM6Deserializable`. I still need to confirm that this is where it actually lives.

Adding a using alias or moving the nested namespace would also work. Full qualification is the narrowest fix: it touches only this one base-list entry and does not alter how any other name in the file resolves. SheetDescription is partial, so the other parts still need a look for the same short `Cm6Legacy.` prefix, for example on the deserialization method itself. The behaviour must not change. A test that loads a legacy CM6 sheet should still pass unchanged, and the project must build without ambiguity errors.